The heart refill countdown drops the hours whenever the wait is an hour or longer. A wait of 3725 seconds shows as "02 : 05", so players see a far shorter wait than the real one. The display should show the full remaining time, with the hours folded into the minutes.

The countdown turns `heartTimerCount` into a `TimeSpan` and formats `time.Minutes` and `time.Seconds`. `Minutes` is only the minute part within the hour, so any whole hours are lost. Switching to `(int)time.TotalMinutes` keeps the minutes-and-seconds layout and adds the hours into the minutes, so 3725 seconds becomes "62 : 05". The truncating cast matches how `Seconds` already drops fractions.

I considered adding an hours field, since the text object is named `timerPopupHoursNumberText`. That would change the layout the popup was built for, though, and folding the hours into the minutes is the smaller change. `{0:00}` pads but does not truncate, so three-digit minutes still print in full. Whether they fit the label still needs a look. In the controller, the heart timer is now seeded from the server's end time minus the current time, so long waits can reach this code. A test should check that 3725 seconds gives "62 : 05" and that values under an hour format as before.